Every setting panel that edits one item of an EDID block, such as the audio data, raw bytes and video input definition panels, carries its own copy of the same plumbing. Each one keeps the block, dispatcher and item path and has a Subscribe that stores them and refreshes the display. The copies can drift apart, and each new panel has to repeat them. The wanted outcome is one shared definition of that subscription behaviour, with each panel supplying only its own display, validation and apply logic.

Right now AudioDataSettingPanel derives from UserControl and implements IEDIDSettingPanel and IUpdateDisplay itself. It holds private EDID, Dispatcher and Path properties, and its Subscribe assigns them and calls UpdateDisplay. BytesSettingPanel and VideoInputDefinitionSettingPanel do exactly the same. I can put this in one abstract UserControl subclass, EDIDItemSettingPanel, next to the interfaces. It exposes EDID, Dispatcher and Path as protected getters with private setters, so only Subscribe assigns them. Subscribe is non-virtual and stays identical. UpdateDisplay, ValidateInputParameter and ApplySetting are abstract. I prefer this over a default-method interface or a helper object. The panels already share the UserControl base, and an abstract class makes the compiler demand all three members. It also makes sure the state is set before the first UpdateDisplay call.

In this panel I change the base, drop the duplicated properties and Subscribe, and mark the three methods override. The bodies stay the same. The ValnoLio using can go because the base qualifies ValnoLio.Dispatcher. I still need to check that nothing in this file uses another ValnoLio type unqualified. The other two panels get the same treatment. A test should subscribe each panel to a block and path and check that the label or controls show the item right away. It should also check that ApplySetting still works through the inherited Dispatcher and Path.